The property-change notification method on the business objects is called `lh`, a name that says nothing about what it does. Setters across the domain classes read as obscure calls. The notification should use a conventional, self-describing name so the setters are easy to read and maintain, with no change in behaviour.

Each setter in this class first checks whether the new value differs from the stored one. For `Nome` that check is an ordinal string comparison, for `Percentagem` it is `decimal.Equals`, and the id fields use `!=`. When the value differs, the setter stores it and then calls `desconto.lh(...)` with the matching `jl` key. The behaviour is fine. The name `lh` is the problem: it hides the fact that this raises a property-changed notification. I want `OnPropertyChanged`, which is the standard .NET name for this and is clear without explanation. I'm not adding a wrapper or alias. Keeping `lh` next to a new name would leave two ways to do the same thing.

The method is probably defined on `BasicBO`, so I rename it there and update every caller in the same change. That covers setters called through a local alias like `desconto`, `bo` or `mBO`, direct calls, and doc comments that mention `lh`. Anything still calling `lh` fails to compile, so a full build finds the callers I miss. The order stays as it is: store the value, then notify. Equal values still raise nothing. A test should pin down both points. Setting a different value raises exactly one notification with the right key, and setting an equal value raises none.